The monitor protocol gives two answers in the wrong shape. An unknown message type gets the generic Error reply with error=UnknowMessage. QueryFJYBizRunStatus and QuerySSKHBizRunStatus get Error with error=InvalidOperation and an explanatory text. Monitoring clients expect these cases as their own response types: UnknownMessage for an unrecognised command, and InvalidOperation (still carrying the text) for businesses the gateway does not run. The Error reply should stay for malformed input only. The header comment that documents the protocol should match the new answers.

At present the handler parses the first field's value into MONITOR_COMMAND_TYPE. It guards with Enum.TryParse plus Enum.IsDefined, so numeric strings that map to no member are also rejected. Any failure returns error(MONITOR_FIELD_TYPE.UnknowMessage), which makes an Error response with an error field. In the command switch, Error returns null. The default branch, which is reached by the FJY and SSKH status queries, builds message(MONITOR_RESPONSE_TYPE.Error, "error", MONITOR_FIELD_TYPE.InvalidOperation, "text", …). So both situations arrive as Error, and clients cannot tell them apart from real protocol faults without digging into the error field.

The fix is to answer with dedicated response types through the existing message helper: message(MONITOR_RESPONSE_TYPE.UnknownMessage) for the unknown type, and message(MONITOR_RESPONSE_TYPE.InvalidOperation, "text", …) for the unsupported business, with the text unchanged. I keep error() for the malformed-input cases: missing "=", empty name, unknown field, non-type first field, and SetVersion without version. Those really are faults in the request.

I still need to confirm that MONITOR_RESPONSE_TYPE already has UnknownMessage and InvalidOperation members. Note the spelling: the response is UnknownMessage, while the field constant is UnknowMessage. The header comment must change the same way.

Tests should check four things. An unknown command string and an undefined numeric value both get a bare UnknownMessage answer. FJY and SSKH queries get InvalidOperation with the text field and no error field. The Error command still gets no answer. Every malformed-input case still returns Error with its specific error value.